The owning client writes the player's state, so that one component has to sync from client to server. Today only the player spawn code knows this, through a hand-written override. Anything else that builds the same prefab does not get the right direction. The prefab data should say which components the owning client writes, and every object built from that prefab should get that direction without per-spawn code. Player placement in the room's band should come from the game mode's entry position, not from an offset added at spawn time. NPC spawning should go through one shared path.

Right now `SpawnPlayer` builds the object with `Instantiate("Player", ...)` and then sets `PartnerNetworkEntityUp.syncDirection` to `ClientToServer` by hand. The prefab file already describes an object's parts: an `assetId:` line and a `. :` line with component names. It says nothing about sync direction, so that fact only exists in one spawn method. Any other path that instantiates "Player" from the same data gets the default direction. That mismatch is easy to miss and hard to debug.

I want the direction to be part of the prefab description. I'll allow an optional `clientToServer:` line listing component names, and parse it in `Prefab` the same way as the `. :` line, resolving each name with `FindType`. The cached tuple in `s_prefabs` and the return type of `Prefab` grow a third element. `Instantiate` adds the parts, then sets `syncDirection` on each listed component, then stamps the asset id. I could instead add a direction field per part on the `. :` line. A separate line keeps existing prefab files valid untouched, though: a missing line gives `Array.Empty<Type>()` and nothing changes for those objects. With this in place, the override in `SpawnPlayer` goes away, and the Player prefab file needs the new line naming `PartnerNetworkEntityUp`.

Edge cases come from the data. If a listed component is not among the parts, `GetComponent` returns null and the cast leaves a null, so the assignment throws a null reference. If the type is not a `NetworkBehaviour`, the cast throws. I'm fine with both failing loudly at build time, because either one means the prefab file is wrong. The length used to cut the prefix has to match `"clientToServer:"` exactly, which is 15 characters. Because `Prefab` is public and static, any other caller that deconstructs its result into two values has to be updated. I still need to check for those.

Placement is the second concern. `SpawnPlayer` adds `Vector3.up * room.m_deltaY` to whatever `GetPlayerPartnerPos` returns. The band offset is really the room's concern, so the base `GetPlayerPartnerPos` should return `m_gamePlay.m_root.position`, and the spawn should use the position as given. The risk is in modes that override `GetPlayerPartnerPos`. They lose the implicit offset, so I need to look at each one and make sure it is relative to the root. When `m_game` is null, the player now sits at the origin with no offset. Only test setups probably hit that case.

NPC spawning has its own copy of the build-place-spawn sequence, including the `m_deltaY` offset. I'll move that into `Npc.Spawn` and keep only the net id bookkeeping in `SpawnNpc`, so any other caller spawns NPCs the same way. I'm also dropping the insert into `room.m_pOwnedIdentitys` from `SpawnPlayer`. That ownership record probably belongs wherever the connection is actually given the player object, and I need to confirm it is still recorded there so ownership is not lost on reconnect.

Tests should pin down a few things. A prefab with a `clientToServer:` line yields those components set to `ClientToServer` after `Instantiate`. One without the line leaves the default. A spawned player lands at the room root's position. The connection tests should still find the local player and its connection after disconnect and reconnect. Those tests now reach the networked object through `partner.playerNetworkEntity`, so its net id and connection are what need asserting.